In the feature viewer components, local variables that hold repository responses share names with the values unwrapped from them. In the inlet viewer, `inlet` and `inletFeatureImage` sit next to the `Inlet` and `InletFeatureImage` properties, which makes it easy to mix up the wrapped response and the unwrapped value. Rename these locals so it is obvious which one is the response. Behaviour must stay exactly as it is.

Right now the inlet viewer awaits `Repo.GetInlet` and `Repo.GetInletFeatureImage` into locals called `inlet` and `inletFeatureImage`. It then calls `GetSuccessfulReturnValueOrDefault()` on them and assigns the results to the `Inlet` and `InletFeatureImage` properties. In the selection handler there is also a parameter named `inlet`, which already gets assigned to `Inlet`. With that, three near-identical names refer to two different kinds of thing, and a reader has to check each time whether a name is the response wrapper or the feature. I will rename the response locals to `inletResponse` and `inletFeatureImageResponse`, both in the handler and in `OnParametersSetAsync`.

I am only renaming. I am not inlining the calls, as the generic-feature path does with `(await ...).GetSuccessfulReturnValueOrDefault()`, because keeping a named local matches the neighbouring viewers. The same `...Response` naming goes into the guiderail and curb viewers, plus the cleanup of `x`, `v`, `xmlns` and similar names elsewhere. The order of calls, the use of `AppState.SelectedSegment.Sri`, and the assignment to `AppState.SelectedFeatureImage` all stay untouched. No test should change its outcome. Existing tests should pass as they are, and a build is the main check that no reference to an old name is left.